The link scoring method has a local flag that holds whether a link's anchor text is commercial. Its name is misspelled as "commerical". The misspelling makes the code harder to read and harder to search. Anyone grepping for "commercial" to find where commercial anchors affect the score misses every use of the flag. I'd like the spelling fixed everywhere the flag is used so the name reads correctly and turns up in searches. Scoring behaviour must stay exactly the same.

The scoring method computes a local boolean, currently named commericalAnchor. It is true when AnchorTextType is Commercial or CommercialLongTail. The flag is read in the Forum branch of the site-type switch, where a commercial anchor makes the link Unnatural. It is also read in the anchor-text adjustments after the switch. There it raises Suspect to Unnatural and returns, raises Low to Suspect, and otherwise falls into the branch that handles any remaining commercial-anchor score. The only problem is the misspelled identifier, which hides these uses from anyone searching for "commercial".

I'm renaming the local to commercialAnchor at its declaration and at every read. Because it's a local, the rename can't reach outside the method. No public name changes, and nothing about the conditions, score assignments, ScoreReason text or early returns changes. The enclosing namespace is also misspelled, as LinkAnaylzer. Renaming it would break every file that references it, so it belongs in a separate, deliberate change and I'm leaving it alone here. After the rename I'll search the method for any leftover "commerical" spelling so no reference is missed. A missed one would fail to compile anyway.

No new test is strictly needed, since behaviour should not change. The existing scoring tests should keep passing. If forum and commercial-anchor cases aren't covered yet, tests are worth adding. They should check that a forum link with a commercial anchor scores Unnatural, that Suspect plus a commercial anchor becomes Unnatural, and that Low plus a commercial anchor becomes Suspect with the anchor type appended to the reason.